Several test classes for the device screens each keep their own private helper that simulates a user leaving a screen and opening it again. The copies differ slightly but do the same thing. One shared version should serve every screen test, so that the behaviour stays consistent and new screen tests get it for free.

Right now InternetTests has a private Reabre that closes the fInternet, creates a new one, shows it and returns it. SystemTests has its own Reabre for fSystem that closes the form and calls its local Abre. These are two copies of one idea, each tied to a single form type. The base class DeviceTest already holds shared protected helpers for simulating clicks and toolbar taps, so a reopen helper fits there. I'll make it generic over T constrained to Form and New. It closes the form it is given, constructs a fresh T, shows it and returns it. That also lets me delete both local copies.

One difference matters. SystemTests' version reopened through Abre, so I need to check that Abre does nothing beyond new-and-show. Otherwise the System tests would quietly lose some setup. I also need to confirm that both test classes inherit from DeviceTest. The existing persistence tests, such as Italic_font_is_written_kept_and_reverted, should still pass unchanged. They are what confirm that settings survive a reopen.